The BAV offer business logic that builds the outsourcing pension data and starts the print output no longer compiles. It still uses old member names for the line of business, the implementation route, the payment frequency, the past-service transfer option and the field marker on the output-scope field, and these names have since been renamed in the shared model and global enums. The logic should build again and behave exactly as before: same monthly benefits, same transfer settings, same extra TAA for reinsured outsourcing, and same print call for life business. Nothing about the offer's behaviour should change.

Right now the offer logic asks the print controller to print with `Sparte = Global.Version.Sparten.Leben` and module BAV. The outsourcing branch runs when the route is `rueckgedeckt` with `IstAuslagerung` set, or when the route is `Auslagerung`. For a pension main insurance it then adds an old-age, an invalidity and a survivors' benefit, all paid out `monatlich`, and fills their amounts from the product's guaranteed pensions with monthly frequency. Next it sets each past-service transfer field to `KeineAuszahlung` if a matching benefit exists and to null if not. It clears `WeitereTAAs` and, in the reinsured case only, adds one clone of the TAA. Further on, the output-scope field gets the `IsCodeWert` marker.

None of these names resolve any more. The shared enums were probably renamed across the solution, and the sibling calculators show the same pattern: `D_Ps` becomes `Pensionskasse`, `D_UK` becomes `Unterstuetzungskasse`, and the module constants get shorter names. In this file the new names appear to be `Sparten.LV`, `BT_ST_Durchfuehrungsweg.Rueckdeckung`, `BT_ST_Zahlungsweise.Monatlich_8`, `BT_ST_Uebertragung.Keine` and `BT_Kennzeichen.Number`. So I rename these references one for one. I keep the control flow, the conditions and the order of the benefits exactly as they are.

The other route would be to add aliases or a mapping layer that keeps the old names working. But the neighbouring files simply switch to the new members. A shim would leave two vocabularies side by side and hide which value is really meant. Renaming in place keeps the code consistent with the rest of the module.

The risky part is meaning, not syntax. I check that `Monatlich_8` really is the monthly frequency; the reason for the `_8` suffix is unclear to me. I also check that it is the same member the product's `VersicherungssummeOderLeistung` entries use, because both `FirstOrDefault` lookups and `GetVersicherungssummeOderLeistungWert` compare against it. If the stored values use a different member, the lookups find nothing. Then the witwen amount stays unset, the old-age amount keeps whatever an existing benefit held, and the invalidity amount could come out wrong without any error. In the same way, `Keine` has to mean "no payout transfer" just as `KeineAuszahlung` did. `Number` has to stand for the same marker as `IsCodeWert`, since the field holds `umfang.Schluessel`, a key, and `SetWertFuerAngebotsausgabe` probably reads that marker. `Sparten.LV` has to be the life line that the print controller and the CalneDex module naming expect.

Other places probably still use the old names. The `Rueckdeckung` check appears twice in this file, and both must change together so that the extra TAA clone stays tied to exactly the outsourcing condition. The remaining BavOF calculators and helpers follow the same renames, and I still need to search the rest of the project for leftovers. A successful build is the first check.

Tests should pin down several outcomes. For a reinsured product with `IstAuslagerung`, `WeitereTAAs` holds exactly one clone. For a pure `Auslagerung` it stays empty. When there is no existing old-age benefit, the new one it creates, along with the invalidity and survivors' benefits, is paid monthly. Their amounts match the monthly guaranteed pension values. Each past-service transfer field is `Keine` when the matching benefit type is present and null when it is absent. The print call uses the life line of business. If the output scope is empty, it falls back to `Kurzausgabe`.